Looking up patients imported within a date range leaves out anyone imported during the day the range ends on, unless the import happened at midnight. A staff member who asks for imports from 1 March to 5 March expects a patient imported on the afternoon of 5 March to be included. The end date should cover that whole day.

Patient.FindPatientsImported takes a start and an end DateTime. The existing test imports Ann at midnight on 5 March and only queries up to 9 March, so it never exercises the end boundary. My guess is that the query compares DateImported against the end value as given, so an end of 5 March means 5 March at 00:00 and an import at 14:00 that day drops out. I still need to check the query to confirm this. The fix I plan is to make the end bound cover the whole calendar day. One option is to compare the date part only. The other is to use a "less than the next day" bound, which keeps the comparison usable on an indexed column. The start bound should probably stay inclusive from midnight. I also need to look at any callers that already add a day to the end themselves, so the range is not widened twice.

For the test, I am moving Ann's import time to 14:00 on 5 March. The existing 1–9 March query should still find her. I am adding a check that a query ending exactly on 5 March also contains her. That pins down that the last day counts in full, not only its first instant.